The formula class CLS_PELBENEX no longer lines up with the project's current type names. The signatures of its vacation, vacation premium, productivity, compensation, life insurance and fixed fund formulas (p_20_VACACIONES_ through p_24_FONDO_FIJO_) still name their parameter types through a CONCEPTOS qualifier. The rest of the formula classes are being aligned to one namespace layout, and these signatures need to follow. The formulas should take the same worker, period, concept collection, balances and overtime types that their bodies already use. Payroll results must not change.

Every formula in this region of CLS_PELBENEX takes its parameters as CONCEPTOS.CLS_TRABAJADORc, CONCEPTOS.CLS_PERIODO, CONCEPTOS.CLS_COLLECTION_CONCEPTOS, and in some cases CONCEPTOS.CLS_SALDOS_COLLECTION and CONCEPTOS.CLS_TIEMPoEXTRA_COLLECTION. The bodies already declare their locals with the bare names. p_20A_VAC_NO_DISF_ declares v_trab As CLS_TRABAJADORc and v_concep As CLS_COLLECTION_CONCEPTOS and assigns the parameters to them directly. So the bare names already resolve inside this file, and only the signatures go through the CONCEPTOS prefix.

In the related formula classes, the namespace moves from LORVAVEX.ZALBENO.CALCULO.FORMULAS to LORVAVEX.ESPIRIT.CALCULO.FORMULAS, and the signatures drop qualifiers such as CLASES. and COLLECTIONS. in favour of bare type names. Because of that, the CONCEPTOS prefix here probably no longer points anywhere sensible. At best it is a leftover alias that disagrees with the rest of the project. At worst it stops the class from compiling. Either way, the signatures should use the same names the bodies do.

I could give CONCEPTOS a new meaning with an Imports alias, or qualify every type with the full new namespace, the way CLS_PM_NF still writes CALCULO.CLS_TRABAJADORc. Both choices keep two spellings for one type in the same file. Bare names match the local declarations here and the signatures in CLS_DISENO and CLS_GARREZO. They also mean a future namespace move only touches the Imports. So I am simply removing the qualifier. Parameter order, count, ByVal passing and the As Object return type all stay exactly as they are.

This region is labelled as a dictionary of concepts, so these functions are probably looked up and invoked by name and parameter shape, not through an interface. None of them carries an Implements clause. That is why the parameter types must resolve to the very same classes the caller passes, not to look-alike types in another namespace. I still need to check which namespaces this file imports. If two imported namespaces both define CLS_TRABAJADORc or CLS_COLLECTION_CONCEPTOS, the bare name becomes ambiguous and the compiler will report it, and I would then have to pick one explicitly.

The same CONCEPTOS-qualified pattern may appear further down this file, past p_24_FONDO_FIJO_, and in other partial parts of CLS_PELBENEX. I have to search the whole class for CONCEPTOS. and fix those occurrences too. Otherwise the class stays half converted. Callers that build argument lists for these formulas should not need any change, since the types they pass are the ones the bodies already use. The bodies, their Try/Catch handling and the comments describing each formula stay untouched.

A test first has to show that the project builds with the class in the ESPIRIT layout. Then it should run a payroll calculation for a worker who has vacation days, vacation premium, and captured amounts for concepts 22, 23, 23A and 24, for example through p_24_FONDO_FIJO_ with a nonzero Cap2. It should check that each formula is still found and invoked and that the concept totals match the values produced before. p_21_PRIMA_VACACIONAL_CAPTURADA_ deserves a specific check that it still only splits the stored Total of 21 into exempt and taxable parts. If the dispatch mechanism is reflection-based, the test should also confirm that no formula is silently skipped because of a signature mismatch.